The black screen transition in level selection, when going next or back, does not fade properly. It jumps or overshoots instead of easing in over a quarter second. The same problem appears in the panel controller. The fade should run smoothly to fully opaque, so that moving between screens looks clean.

In OnClickNext and OnClickBack, LevelSelection activates BlackScreen and tweens its RectTransform alpha to 255f over 0.25 seconds. LeanTween alpha works on Unity's normalized 0 to 1 color range, not 0 to 255 bytes. A target of 255 means the interpolated alpha passes 1 within the first tiny fraction of the tween, so the screen effectively snaps to black and the fade is lost. It may also leave an out-of-range alpha on the image. The fix is to target 1f, which is fully opaque in Unity's float range. I am not rescaling the duration or tweening through a Color32, because the normalized float is what the API expects.

PanalController has the identical 255f calls in its OnClickNext and OnClickBack, so I change those to 1f as well. A check should confirm that BlackScreen's alpha reaches exactly 1 after 0.25 seconds and rises gradually rather than snapping.